The dialog and toast APIs use inconsistent parameter names. A dialog button's option to close the dialog reads unclearly, and a toast's display length is called a plain "duration" even though zero means "stay until dismissed". The wanted outcome is clearer, more self-describing names, with callers such as the update notification matching them.

The update-notice code adds a highlighted update button to a SimpleUitkDialog with the named argument closeOnClick: true. It then calls updateNotification.Show with duration: either TimeSpan.Zero, which per the comment keeps the toast up until dismissed, or TimeSpan.FromSeconds(15) on platforms without the button. Because zero means "never auto-hide", the name duration misleads. The button argument also reads better as closeDialog, naming what it acts on. The parameters are probably being renamed to closeDialog and hideTimeout in the dialog and toast classes, so this call site has to follow or it stops compiling.

I keep the values and the branch logic as they are and change only the argument names. There is no change in behaviour to test. The main check is that the build succeeds. Any other callers that pass these as named arguments, which I still need to search for, must be updated the same way.